Several helpers in Module1 take or return pointers to types whose names say nothing about what they point to. A 16-byte identifier, a bitmap handle, a width/height pair and a rectangle all show up under single-letter or unclear names. Readers have to work out from byte offsets what each pointer holds. I want these pointer types to carry descriptive names everywhere they appear, including native entry points and callers in other files. Behaviour must stay exactly as it is. The goal is only to make the code readable enough to maintain and review with confidence.

In this file, ᜀ(g*, g*) calls ale over 16 bytes and returns 1 when ale reports zero. ᜁ forwards to it, and ᜂ returns the negation of ᜁ. The aaw method passes context+620 and context+292 into ᜁ as g*. A parameterless ᜀ returns a null ᝊ*, which is the same type the native aon hands back for a created bitmap. One overload copies the two ints of an ឋ* into area+4 and area+8. Another takes a ជ* bounds, which it passes straight to CopyPlaceableBits. A third reads a ជ* from request+40 and writes a width into an ឋ*. From that usage, g is a 16-byte identifier, ᝊ a bitmap handle, ឋ a size and ជ a rectangle.

All of these types are empty structs used only through pointers, and every field is reached by byte offset. That means renaming them cannot change layout or any computed address. I will rename them where they are declared, to Guid, BitmapHandle, Size and Rect. Declaring an alias beside the old names would leave two spellings of each type in circulation. A rename also fixes every use in one pass, including the extern signatures such as aon and aou and helpers in other files like CopyPlaceableBits, InitPlaceableHeader, TryGetWindowExtent and CreateEnhMetaFileDc. Related opaque types that appear next to these get names in the same pass, so the naming stays consistent: Instance, Menu, Resolution, PlaceableHeader, MetaHeader, MetaRecord and HandleTable.

The main risk is name collisions. Guid, Size and Rect are common names. If any file that uses them also imports a namespace that defines a type with the same name, such as System.Guid, the reference becomes ambiguous or binds to the wrong type. I need to check the using directives of every touched file. The many ᜀ overloads also differ only by parameter types. Because the mapping from old to new names is one-to-one, no two overloads should end up with the same signature, but I want the compiler to confirm that. The method ᜁ shares its spelling with a struct ᜁ; that struct is not renamed, so nothing changes there.

Apart from the declarations and the extern block, every signature, local and cast that spells one of the old names has to move to the new name. That includes casts like (g*)((byte*)context + 620) and the local bounds read in the size-computing overload. Any file I have not opened yet that still uses g, ᝊ, ឋ or ជ will simply fail to build, which is the check I want.

Since behaviour should not change, the main proof is a clean build with no ambiguity warnings. A small test should also pin down that ᜁ returns 1 for identical 16-byte blocks and ᜂ returns 1 for differing ones. Another should check that the size overload places the first int at area+4 and the second at area+8. Those cover the functions whose signatures move and would catch an accidental type swap.